The OFX profile and message-set classes turn flag elements such as CLOSINGAVAIL, PENDINGAVAIL, CANEMAIL, ACCTREQUIRED and INCIMG to and from text through the boolean text helper, which exposes the terse names Parse and ToText. They don't say which way each conversion goes. I want the helper's conversions named so the direction is obvious, and every read and write site updated to match, with no change to the XML produced or accepted.

Today the credit-card message-set reader calls BooleanText.Parse on the inner text of CLOSINGAVAIL and PENDINGAVAIL. Its writer calls BooleanText.ToText for both. PENDINGAVAIL is emitted only when hasPendingAvailable is set, so a parsed false still round-trips, while CLOSINGAVAIL is always written. The bank, email, image, enrollment and loan classes use the same pair. At a call site, Parse and ToText read too vaguely, so I'm moving every caller to the helper's clearer names: ConvertStringToBoolean for reading and ConvertBooleanToString for writing.

This is purely a rename, so the control flow stays exactly as it is. The hasPendingAvailable and includeinfoSpecified presence flags, the unconditional CLOSINGAVAIL write and the element order are all untouched. The helper's bodies themselves presumably only get renamed. I still need to check that no caller elsewhere in the project is left on the old names. The loan request writer also moves to the renamed account and inctran writer methods, and its comment that names the parser gets updated. A round-trip test should pin the emitted text for true and false, and confirm that an explicit false PENDINGAVAIL is still written while an absent one is omitted.